Computing the triangulation of a mesh is needlessly slow and allocation-heavy for meshes with many faces. For every face, a fresh identity array as large as the whole mesh's corner index list is built, so the cost grows with faces times total corners. Triangulation should do that setup once per mesh and still produce the same triangles for every face.

Today the lazily built triangulation property loops over all faces and calls TriangulateFace for each face that is not an unfilled hole. Inside TriangulateFace, after collecting the hole ranges, it allocates an int array of length CornerIndices.Length and fills it with 0..n-1. It then passes that array as the texture-index argument to C3DGLUTessellator.tessellate, so indicesTexCoords comes back as corner indices. The array never depends on the face. It is identical every call, so rebuilding it per face is quadratic work and garbage for nothing.

I'll build the identity array once in the property, next to where Components.FirstEdge is fetched, and pass it into TriangulateFace as a third parameter. Caching it in a field would also work, but the property already caches the finished triangulation, so a local is enough and keeps no extra state alive. This only holds if tessellate treats the array as read-only, which I probably need to confirm, because a write would now leak into later faces. Faces with fewer than three corners and unfilled holes behave as before. A test should check that triangulation output is unchanged on a mesh with several faces, including one with holes.